The DALI data window and the related controls show labels that do not fit the rest of the application's wording. "Close" and "Copy" are vague about what they do. The online/offline state of an adapter appears only in English whatever the language. The window title, buttons and status text should use the shared, translated wording and say clearly what each action does, so the UI reads the same in every language.

ValuableDataForm sets its title from "IDS_DaliData" twice: once in the constructor, and again with the unit name appended when data is loaded. The buttons use the generic keys "IDS_Close" and "IDS_Copy". I want to move these to the project's shared keys. The title becomes "IDS_P_DaliData" in both places, or the two would show different text. The close button becomes "IDS_B_Close". The copy button gets "IDS_Copy_all_DALI_parameters", which says what it actually copies. That label is much longer than "Copy", and the button sits in a right-to-left FlowLayoutPanel, so I set AutoSize on it to keep the text from being cut off. The Close button keeps its default size.

The same pass covers the values control: its column header becomes "IDS_Property", the query button "IDS_Read", and the blink button "IDS_BlinkSequence" with AutoSize as well. The adapter's ToString still joins "Online" and "Offline" as literal English text, so I route those through Resource too. All of the new keys have to exist in every resource file. A missing key would probably show up blank or fall back to something odd, so I still need to check how GetString handles a missing key. A test should confirm that each key resolves in every supported culture and that the long button labels show in full.